When plug-in settings pages run configuration scripts through the engine, any script that evaluates to a jagged row array (object[][]) cannot come back in ReturnData.Data. The response does not serialize, so reading back Counter, FTP, Task Assigner or Launch Request settings fails. These rows need to reach REST and in-process callers the same way other results do.

Today, when a task action evaluates something that is not an InstanceRecipientTask, the result is put straight into ret.Data. If the script returns object[][] (GetConfigSettings, GetFileSettings, the restdiscover scripts), the data contract serializer has to handle a runtime type for ReturnData.Data. object[][] has the same data contract name as List<object[]>, and List<object[]> is the one that is probably registered as a known type. So object[][] cannot be added as a second known type. The helper methods that run a script with task action "4" then cast .Data to object[][], which matches how they were written, not what a registered type can carry.

I would rather convert at the boundary than fight the contract naming. When resultEval is object[][], I turn it into a List<object[]> with ToList() before setting ret.Data, and I leave a comment saying why. The two helpers then read Data as List<object[]> and call ToArray(). With the null-conditional, a missing or differently typed result still gives null, as the old "as" cast did. Other result types pass through unchanged. The REST JSON should stay a plain nested array. The integration test should check that read-backs such as "[[\"Delay\",5]]" and the FTP and assigner rows come back through task/execute-submit.